When someone manages the salary history of a consolidated record, the solicitud handling in HistoriaSalConsolidadaPrc (GestionarHistoriaSalSolicitud) needs the gestiones already recorded for that consolidado. The data layer cannot supply them in a usable form today. The gestiones should come back newest first. Each one should carry the entity name and the motive as text, not as bare codes, so the history can be shown and reasoned about directly. It should also carry its observations, date and file data (stored name, original name and path).

The data access class already has selections over the salary-history gestion data, such as the one that selects a single gestion record by code. None of them returns every gestion of one consolidado resolved for display. What GestionarHistoriaSalSolicitud needs is a list keyed by CODHISTORIASALCONSOLIDADA. Each row needs the entity text from Entidad_MH and the motive text from MOTIVOHISTORIASAL_TPP. The items should be GestionarHistoriaSalItem so the process layer receives a ready model, not raw GestionHistoriaSalarial_MPP rows.

I read GestionHistoriaSalarial_MPP with a LINQ query, left-joined to Entidad_MH. A gestion whose CODENTIDAD has no matching entity still appears, just with a null Entidad. The query filters on the consolidado code and orders by FECHA descending.

The motive table is read with parameterised SQL through Motor.CrearParamEF rather than joined in LINQ, probably because MOTIVOHISTORIASAL_TPP is not mapped in the context; that still needs a check. To avoid a lookup per row, I query once per distinct CODMOTIVOHISTORIASAL and cache the results in a dictionary. Every code in the list gets an entry, so the later dictionary indexing cannot miss. If a motive code has no row, FirstOrDefault stores null and the item simply has a null MotivoHistoriaSal. The mapping copies observations, date, file names and path. It writes the original file name into the item's existing property NombreArhivoOriginal, whose spelling is unclear but must be matched.

A test should pin down several things:
- Only gestiones of the requested consolidado are returned.
- They come newest first.
- A gestion with an unknown entity is kept, with a null Entidad.
- The motive text is resolved correctly.
- Several gestions sharing one motive all get the same text.
- An unknown motive code gives null rather than an exception.
- An empty consolidado returns an empty list.